A few local variables in the installer wizard host have names that are misleading or cryptic. One holds the active sandbox (or null) but reads as if it only concerns accents. One holds the uninstall wizard's automation attachment but is an opaque abbreviation. One holds the secondary-directory flag name, and its "In" suffix suggests a direction that does not exist. Readers have to decode these names to follow the path-resolution and theming logic. I want clear, self-describing names with no change in behavior.

In the profile-building code, the host picks `ctx.Sandbox` when `ctx.IsSandboxActive` is true and null otherwise. It passes that one value to `desc.ResolveCanonicalDefaultInstallDir` and to `InstallerPathResolver.DeriveCanonicalSuiteRoot`. The value is simply "the sandbox to resolve against", yet it is called `sbxForAccents`, as if it only fed accent colors. In the uninstall branch, the disposable returned by `InstallerArgsAndContainment.TryAttachWizardAutomation` is named `autoUn`. Later, the string that picks between "--reengine-dir" and "--suite-dir" is named `secondaryFlagIn` before it goes to `CreateThemeOptions`. None of these names says what the value is.

I'll rename them to `sandbox`, `uninstallAutomation` and `secondaryFlag`. These are purely local renames, so every use sits inside the same method. The `using var` disposal scope for the automation attachment stays exactly where it is, so it is still disposed when the uninstall branch exits. The ternary conditions and the argument order to the resolvers and `CreateThemeOptions` stay the same. I considered also renaming the parameters of `CreateThemeOptions` or the resolver methods, but that would widen the change beyond this file and mix in API churn. Keeping it to locals is enough.

Edge cases are limited to name collisions. I need to confirm that no other local or field named `sandbox`, `uninstallAutomation` or `secondaryFlag` is already in scope in those methods, or the compiler will reject it or shadowing will confuse readers. No behavior changes, so no new test is strictly needed. The existing tests still matter: they should confirm that the sandboxed and non-sandboxed default paths resolve as before, and that the reEngine-only case still yields "--reengine-dir" while every other case yields "--suite-dir".